The allocation helpers in this file call routines named `qlg` and `syz`. Nothing in the names says what these routines do. A reader has to chase each one to learn that one raises the "bad array new length" error on an oversized count and the other serves large blocks. The calls, and the comments that mention them, should read plainly so the guard and allocation paths can be understood and reviewed at a glance.

AllocateElements and the two byte-count helpers guard the element count before multiplying. For 72-byte elements the limit is 256204778801521550, which is ulong.MaxValue / 72 rounded down. For 4-byte elements it is 4611686018427387903. Anything above the limit goes to `qlg`, so the product never wraps. AllocateElements then sends requests of 4096 bytes or more to `syz` and smaller nonzero ones to `@new`. The surrounding comments repeat these cryptic names, so the explanation of the guard is no clearer than the code.

I'm renaming the callees across the project to ThrowBadArrayNewLength and AllocateLargeBlock, and updating this file's call sites and comments to match. The other option was to leave the calls alone and explain them in comments, but that would leave the comments as the only record of what each name means. A real rename is clearer and matches how the sibling files are being cleaned up: qmx becomes malloc, and skw becomes ThrowVectorTooLong. The declarations of these two routines, and every other caller, need the same rename, and I still need to check there are no leftover references. Behaviour must not change: the limits, the 72 and 4 multipliers, the 4096 threshold and the zero-byte branch all stay as they are. A test should pin down that a count at the limit returns the exact product and a count one above it reaches the throw. It should also check that 216 and 4096-byte requests take the small and large paths respectively.